The loading label in the title and ending scenes is created under the node name "Loading", which does not follow the lowercase, descriptive naming the other scene objects use (for example "loading cover" and "skip"). Both scenes should name it consistently with the rest.

In TitleScene and EndingScene, the loadText label is built with Label("Loading", canvas, false). Every other object nearby takes a lowercase descriptive name, such as "loading cover", "intro line N", "ending buttons" and "skip". That makes "Loading" stand out. It may also look like display text and not a node name. I am changing it to "loading text" so it pairs with "loading cover" and states what the object is. The third argument stays false in both scenes.

The name is only a string argument, so I just edit it at both call sites. I add nothing new. I still need to check whether anything finds these objects by name, such as a lookup by "Loading", a scene file or a test. If Label also uses its name as the shown text, the on-screen wording would change too, so that needs a look. A test should confirm that both scenes create a hidden object named "loading text" and that their loadText fields point to it.